The GPS helper code in PrireTo.Gps has clutter. The waypoint-population routine computes a latitude string, a longitude string and a UTC timestamp that are never used. The distance and bearing helpers keep results in temporaries with unhelpful names like "dm". Please tidy these spots so the code reads clearly and carries no dead work. Waypoint values, distances and bearings must come out exactly as before.

Right now the routine that fills a waypoint reads the fix from parser.GetGpsFix(3000, 2) and stores latitude and longitude in locals. It also converts both to strings with ToString and copies gpsFix.UTC into a local. Nothing reads those strings or that timestamp, so they are wasted work and suggest a use that doesn't exist. I'll drop them and assign gpsPosition.Latitude and gpsPosition.Longitude straight onto wayPoint. Removing the ToString calls has no effect on behavior. I considered actually storing the UTC time on the waypoint, but that would change what the method produces, so I'm leaving it out. The GridType and DatumType assignments stay as they are.

In the distance helper, "dm" holds meters, which the name doesn't say, so I'll rename it to meters. The separate miles variable can go, and I'll return meters times 0.000621371192237334 directly, keeping the comment that explains the factor. The bearing helper only stores the result of fromPosition.Bearing(toPosition, DistanceMethod.Percise) in "dm" to return it, so I'll return the call directly. The Percise spelling belongs to the enum and stays. A test should check that known point pairs give the same miles and bearing values as before, and that the waypoint's latitude and longitude still match the fix.